When the program checks the server for a software update, the waiting box shows the "waiting for server connection" message but has no proper header. Users should see it headed "Software update" in their chosen language, for example "Mise à jour du logiciel" in French, so that they know what the program is waiting on.

QuanorexUpdateManager creates _quanorexMsgBox and makes its handle on the owner's thread. It sets the mode to SimpleDialogWithoutQuitButton and sets Msg to StrWaitingServerConnection in the current language, then starts the dialog thread. It never sets Header, so the box comes up without the "Software update" heading. The fix is to also set Header from LanguageStrings.StrUpdatingSoftware(CurrentLanguage) at the same point, before RunWorkerAsync. The header then comes from the same language table as the message and is set before the box becomes visible.

The existing web service test already runs the manager against a free local port that nothing listens on. I'll extend that test. It switches the language to French, captures box.Header in the box's Shown handler, and after UpdateDone asserts the French string. Capturing on Shown checks what was on screen rather than what is there at the end. The test changes global state, so the Finally block must restore LanguageStrings.CurrentLanguage along with the URL setting, or later tests will run in French.